Real-valued and other typed properties are declared with a mix of value-type names across the domain code. The same kind of value is called Double in one place, Numerical in another, and Int or Bool elsewhere. The wellpad group's flow, injection and pump properties use one of these spellings, while the component defaults for the same well flow names use another. This makes the property model hard to read and easy to get wrong. We want every property declaration to use one consistent name per kind of value, without changing any property's name, unit category or behaviour.

The wellpad group adapter builds its QProperties in the constructor. It declares ten values, all as QValueType.Double: three liquid production rates (natural, pumped, gas lift), three gas production rates, water and gas injection, and pump power and area per well. Each carries a unit category such as VolumeRate, GasVolumeRate, WaterVolumeRate, Power or Area. Elsewhere the well flow defaults declare the same property names with QValueType.Numerical. The stabilisation and dehydration components use Double, Int and Bool. So one concept has at least two spellings, and a reader cannot tell whether Double and Numerical differ.

I am settling on one spelling per kind: Real for floating-point values, Integer for counts. Every call site moves to that spelling, and the wellpad properties become QValueType.Real. I could instead leave the old members in the enum as aliases and touch nothing. But that keeps the ambiguity the work is meant to remove, and new code would keep picking whichever name it saw first. Changing the call sites lets the old names be retired once nothing uses them. Whether they are actually dropped from the enum, and whether anything still refers to them, still needs a look across the project.

Only the value-type argument changes. Property names, unit categories and the FluidTemperatureInfo adapter stay as they are. The unit categories here (VolumeRate, GasVolumeRate) differ from those in the defaults (OilVolumeFlow, GasVolumeFlow), and I am leaving that alone in this pass. I need to check whether the value type is ever saved with a project or written as text. If it is, the old names may appear in stored data, and loading has to keep mapping them correctly. The other files that declare properties, including the components with Int and Bool, have to move at the same time so the build and the vocabulary stay consistent.

A test should create the wellpad group adapter and assert that each of the ten properties reports the Real value type and keeps its unit category. It should also set a value in a unit of that category and read it back unchanged. A similar check on the well flow defaults would confirm they still parse to the stated numbers and units after the rename.